The generated message classes build every field definition with a redundant, doubly parenthesised cast of the primitive type to `PrimitiveType`. This makes the generated code noisy and harder to read and diff. The field definitions should pass the enum value plainly and keep the same behaviour.

Right now each `XmlManagedMsg.Fdef` constructor call, both in the fieldId switch lookup and in `getAllFields`, wraps the type argument as `((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS))` or `((PrimitiveType)(XmlManagedMsg.PrimitiveType.ENUM))`. The value is already an `XmlManagedMsg.PrimitiveType`, so the cast looks like it adds nothing. It probably only compiles because an unqualified `PrimitiveType` resolves to that same nested enum inside these classes, which I should confirm. If it resolved to some other type, the cast would actually be doing a conversion. The name, field id, list flag and final flag stay exactly as they are.

I'll pass `XmlManagedMsg.PrimitiveType.CLASS` or `.ENUM` directly, and do it in every generated message class rather than only this one. The clean fix belongs in whatever emits these classes, so the generator template still needs a look, or the casts will come back on the next regeneration. A test should check that `getAllFields` and the per-id lookup still return the same names, ids, types and flags, and that everything builds.